The RS232 feedback-sequence control calls ToString() on values that are already strings. This happens when it reads the "Mode" and "Caption" attributes of its XML node. The redundant conversions clutter the code and trigger analyzer warnings. The control should read these attributes directly while behaving exactly as before.

UpdateControls and UpdateCaption read feedbackSequence.Attributes["Mode"].Value and Attributes["Caption"].Value. Both Value properties are already strings, and the code then calls ToString() on them, which returns the same string. Dropping the call changes nothing observable. The one case to consider is a null Value. There the old code would throw at ToString(), while the new code passes null along, into the mode variable or labelCaption.Text. Attribute values on an XML node are probably never null in practice. A missing attribute still throws, when .Value is read on the null the indexer returns, as the existing comment in UpdateControls warns, so that behaviour stays the same.

The value-type editor control has the same pattern in UpdateGUI, with combo box Text passed through ToString(). I am cleaning that up alongside this so the RS232 controls are consistent. I leave the SelectedValue.ToString() call alone, since SelectedValue is an object. No new test is needed. Existing behaviour, such as the caption label reflecting the "Caption" attribute, should simply stay the same.